When a former member restarts and the restart URL carries awkward query strings, the link can break. Examples are an encoded ampersand in a value, a valueless flag like "preview", or a key repeated several times. The app can crash on the null key, and stripping the utm codes can lose or mangle the other parameters. The browser page should open the restart page with every non-utm parameter intact, exactly as given.

Today RemoveAllQueryParameterWithPrefix calls StartsWith on every key from ParseQueryString. A valueless parameter such as "preview" has a null key, so that call throws. It also rebuilds the query as key=queryParameters[key]. That writes decoded values without re-encoding, so "a%26b" becomes "a&b" and splits into two parameters. A repeated key collapses into one comma-joined value. The template-variable loop near the top also walks all keys, and the null key probably fails in templateVariables.Add, so I skip null keys there. Template variables need names, so skipping is the right choice for that path.

In the prefix remover I keep the null key rather than drop it, because the page may depend on those flags. I loop over GetValues(key) so repeated keys come out once per value. I escape both key and value with Uri.EscapeDataString, and a valueless entry is written as the bare value. The restart test then seeds the restart link with a utm parameter, an encoded ampersand, a bare flag and a repeated "a". It asserts the path still ends in /join/restart. It checks that the keys are exactly ref, null and a, so utm_source is gone. It checks that the values in order are "a&b", "preview", "1", "2", and that there are no unhandled exceptions.